The recuperation characteristic code in AlvoNor.Products.RV is hard to read. It is full of redundant casts, such as `(object)` around every value passed to `PropertyValue` and `(Flow) null` or `(GraphHxDiagram) null` on plain null assignments. The enthalpy and heat-recovery locals have meaningless names like num1 through num4. This makes the wet and dry heat-recovery calculation hard to review, especially the argument order of the enthalpy values. Please tidy this so the intent is obvious. The computed values, the property keys and their order, and all behaviour must stay exactly as they are.

The method that evaluates the recuperator first checks `interoptResultData.IsValid`. If the data is invalid, it nulls the out flow, adds default property values and returns false. Otherwise, when `propertyValues` is non-null, it adds the immediate effectivities and the energy efficiency class. It then looks up an hx diagram and, if one is found, computes the wet and dry inlet heat recovery. Every value handed to `PropertyValue` is wrapped in an `(object)` cast, and the null assignments carry their target type as a cast. None of this is needed: the assignment target already fixes the type of null, and the boxing to object happens implicitly when a double or an enum goes into an object parameter.

The real readability problem is in the diagram branch. The code computes the enthalpy of `inletInputFlow` into num1 and the enthalpy of `inletOutputFlow` into num2. It then calls `ComputeCoolingPower` with num2 before num1. The comment above it says the outlet comes first and then the inlet, but with numeric names a reader has to trace both assignments to confirm that. I want to rename num1 to inletEnthalpy and num2 to outletEnthalpy, so the call reads outletEnthalpy, inletEnthalpy and can be checked against the comment at a glance. num3 and num4 become wetHeatRecovery and dryHeatRecovery, matching the "ImmediateInletHeatRecoveryWet" and "ImmediateInletHeatRecoveryDry" keys they feed. I will leave temperature1, temperature2 and relativeHumidity1 alone for now. Renaming them adds churn without fixing anything misleading.

Beyond the computation branch, I'll drop the casts in `AddDefaultPropertyValues` too. The `0.0` literals there are already doubles, so the boxed values are identical. The deserializer's `CreateObject` returns object, so `new RecuperationCharacteristic()` converts implicitly and needs no cast. I am deliberately not restructuring anything, such as merging the diagram lookup or extracting a helper. The goal is a purely cosmetic change whose equivalence is easy to verify.

The main subtlety is making sure that dropping `(object)` does not change which `PropertyValue` constructor is chosen. If `PropertyValue` has overloads, for example one taking a double, removing the cast could bind to a different overload and store a differently typed value. That still needs a look at the `PropertyValue` definition. If there is only a (string, object) constructor, boxing yields exactly the same runtime values, so consumers that unbox to double or to `EnergyEfficiencyClass` keep working. The `GetEnergyEfficiencyClass` result is an enum, so it boxes as that enum type either way, not as an int. The null assignments to `outletOutputFlow` and `diagram` are unaffected because their types are declared.

Nothing else in the project needs to change. Local names are invisible outside the method, and the property keys, their order and the return values are all unchanged. The diagram lookup and its null check stay as they are.

Tests should pin down the observable output. With invalid interop data, the method should return false, set the out flow to null and add the three effectivity keys with 0.0. With valid data, it should add the effectivities, the efficiency class and, when a diagram exists, wet and dry recovery values equal to those computed before. A test that asserts the stored values' runtime types are double and `EnergyEfficiencyClass` would catch any overload-resolution surprise.